The Stage8 puzzle script keeps two "page was left" flags whose names are misspelled and uninformative: isScenChanged and isScenChanged2. The first is shared by the cat-can and onion checks. The second is used only by the boss-retreat check, but its name gives no hint of that. The doc comment listing the flags that matter repeats the typo. Please rename these flags so the spelling is correct and each name says what the flag is for. The puzzle behaviour must stay exactly the same. This matches the naming cleanup happening in other stage scripts.

Three handlers use these flags: OnCheckNekoCan, OnCheckOnion and OnCheckBoss. Each follows the same pattern. When snapScroll.hIndex is not 1 and the relevant item condition holds, the handler sets a flag. When hIndex returns to 1 with the flag set, it clears the flag and starts a coroutine. The coroutines are doNekoCan, doGameOver3 and doBoss. So the flags mean "the player left page 1 after this item was used". The names isScenChanged and isScenChanged2 hide that, and the bare "2" suffix tells a reader nothing about the second one.

I'll correct the spelling to isSceneChanged for the shared flag. I'm keeping it as one field because the existing comment in OnCheckNekoCan says that only one of isUseNekocan and isUseOnion can be true, so the two handlers never compete for it. Splitting it into two flags is a behavioural refactor I don't want to mix into a rename. The second flag becomes isSceneChangedForBoss, since OnCheckBoss is its only user. Its guard depends on both isUsedJarasi and isUseNekocan. That is exactly why it can't share with the cat-can flag: doNekoCan and doBoss might both need to fire on the same return to page 1.

Besides the field declarations and every read and write in the three handlers, I'll update two comments. One is the doc comment above the flags that names "isScenChanged". The other is the note in OnCheckNekoCan. Both fields are private, so there should be no external references. Still, a project-wide search for the old names is worth doing to catch any other comment or log string. Other stage scripts are getting similar spelling fixes, such as hashRemocon becoming hasRemocon, so this fits that cleanup.

No logic changes, so a test only needs to confirm the existing behaviour. After using the cat can, leaving page 1 and returning runs doNekoCan once. After the onion, the same return triggers doGameOver3 once. With both the teaser (jarasi) and the can used, the return triggers doBoss once. The project should also compile, with no leftover references to the old names.